The editing tools reachable from the Edit menu have no end-to-end coverage. They are the tile preview camera, the material editor and its normal-map texture picker, the layer depth overlay, scene config and the tile editor. Today nothing checks that picking an entry from the Edit menu with the keyboard, while a mod's game is running, opens the right tool on the loaded mod's scene. Nothing checks that the tool's controls change that loaded data, or that Escape hands control back to the menu with no overlay left open. These flows are exactly what modders use, so regressions would go unnoticed.

The tile tool tests today drive the tile cache and material lookups directly, with helpers such as MidFrameTileBase, Vram, Cgram, Port and W setting up PPU state. They never go through the menu. The real user path runs from the running game, through Escape to open the menu, across to the Edit menu and onto an entry. That path is only exercised for audio, in the mod tests. I want the same kind of coverage for the tile preview, material editor, texture picker, Z overlay, scene config and tile editor.

To do that without copying setup, I am lifting helpers out of the mod tests. MakeMod becomes internal. A GameWithMod helper closes the welcome dialog and loads a ROM whose title matches the mod. An EditEntry helper opens the menu, waits a few frames, moves two to the right to Edit, presses Up eight times to reach the top and then Down n times. The eight Up presses guard against whatever entry was highlighted before. MenuTests.Press also has to become internal so that this file can send keys. This seems better than reaching into menu internals to open tools, because the point is that the keyboard route works.

For the tile preview (entry 2), I set a tile in VRAM and a port so that a tile lands at a known position. I assert that the preview camera is active and the main camera is not, and that the tile at (-17.5, 12.5, 0) renders green. Then I exercise the controls. Turning on a preview line and refreshing gives red tile data. Toggling layer 1 empties the tiles and layer 4 brings one back. Turning on the sprite accumulation toggle and refreshing empties them again. The edge I care about on Escape is that both cameras swap back, the menu stays visible and menu.overlays ends up empty. A stale overlay entry would probably block later input.

For the material editor (entry 6), the mod's detected scene, sceneData[2], needs at least one material. GameWithMaterial adds an empty MaterialData to it. I assert against the executor's loaded copy, not the ModData I built, because the tool should edit what is loaded. One test picks a colour after Cgram puts 0x03E0 into palette index 2, and expects colorLists[0] to hold exactly that value. A second test gives the UI a single normal map named "Bumps", opens the texture picker in normal-map mode and clicks the only widget. It then checks that the name is stored and that the picker has closed itself. Both tests end with the same Escape checks.

For entries 3 and onward I chain the tools in one test to keep it cheap. In the Z overlay, input 1 starts at "0", and setting it to "40" makes the boss scene's zPositions equal [0, 40]. Escape, Down and Return move to scene config, where clicking mode widget 1 should set the enhancement mode to Perspective. Repeating that reaches the tile editor, where clicking a colour widget shows its selection marker. A final Escape must leave all three hidden, the menu shown and no overlays left. This also pins down that Escape from a tool returns to the Edit menu with the highlight still on the same entry, because the next Down relies on that.

Things I still need to confirm are the exact entry indices, the green and red constants and the preview tile position in the tile preview. Those values come from the existing PPU helpers and layout, so I should check them against the actual behaviour. Adjusting the tests blindly would be wrong.